Two problems come up when downloading image packages. The free-space check compares free space against the raw download size, but the app tells the user that twice that amount is needed, which covers the download plus its extraction. A download can therefore start and then run out of space while extracting. Also, the record of which packages the last download attempt used keeps growing across attempts instead of reflecting only the latest attempt.

In the resolution prompt, the readable sizes shown to the user come from selectedHighRes and selectedMedRes, which are the byte totals multiplied by two. The calls to DownloadManager.HasEnoughSpaceFor, however, receive the undoubled totals selectedTotalByteSize and selectedMedResTotalByteSize. The message and the check therefore disagree, and the check lets through downloads that can't be extracted. I'll pass the doubled values so that the check matches what the user reads. Keeping the raw size and showing a smaller number would be the wrong fix, because extraction really does need the extra room. A device with free space between one and two times the size is the case a test should pin down: that option should now be reported as not fitting.

Further down, each id in manager.PackageStoreIds is appended to Settings.LastDownloadAttemptPackages, and nothing resets the setting first. After a second attempt, the stored string holds the ids of both attempts. I'll set it to string.Empty right before the loop, so the value holds only the current attempt's ids, still concatenated. Whatever reads this setting back probably expects exactly one attempt's ids, and that reader still needs a look. A test should run two attempts and check that only the second set remains.